The legend label beside a quantity's indicator is refreshed only in its displayed visual state when the quantity's unit or title changes. Its underlying text value stays stale, so editing or reading the label works from outdated text. It should always hold the current title with unit.

Right now the subscriptions on Quantity.OnPropertyChanged for "unit" and "title" push Quantity.TitleWithUnit through legendText.VisualStates.SetText. That probably changes only what is drawn and leaves legendText.Text untouched. The label is editable, and its OnTextChanged handler parses legendText.Text back into Quantity.Title. So whatever the label shows and what its Text holds can differ. An edit then starts from old or empty text, and anything reading Text sees a stale value. I will assign legendText.Text directly in both handlers, keeping the RequestInvoke calls so the initial value is set at once. The drawn state should follow the Text property.

The risk is feedback. Assigning Text probably raises OnTextChanged. That writes Title from TitleWithUnit, which includes the unit, and then fires "title" again. I need to check whether OnTextChanged fires on programmatic sets, and whether an unchanged value stops the loop, so the unit is not folded into the title. A test should change the unit and the title and assert that legendText.Text equals TitleWithUnit. It should also check that Title does not pick up the unit.